The recipe form crashes with a null reference when no recipe is selected, for example when the list is empty or the last row has just been deleted. The grid refresh, the update button and the delete button should do nothing in that case instead of throwing.

Right now update_grids, buttonPaivita_Click and buttonPoista_Click all cast bindingSourceResepti.Current to Resepti and use it straight away. When the binding source has no current item, Current is null. The cast still succeeds, and the next member access fails: resepti.Liittyy in update_grids, r.Nimi in the update handler. In the delete handler the null reaches Ctx.DeleteObject. This probably happens when the recipe list is empty, and after a delete removes the last row, if update_grids runs again then.

I'll add an early return on null in each of the three methods. I could disable the buttons when there is no selection, but update_grids also runs from code paths that have nothing to do with buttons, so the guard belongs at the point of use. One side effect is that on a null selection update_grids leaves the Liittyy grid bound to whatever it showed before. I should look at whether it needs clearing. Other handlers that read Current probably need the same check. A test should run each of the three methods with an empty recipe source and confirm that nothing throws and nothing gets deleted.